Post-validation can only check a value against listed values and intervals, or hand everything to a PostValidating handler. There is no built-in way to require that the value is a number. A numeric mode (PostValidationType.Decimal) should do that check, while PostValidated handlers can still reject the value.

Today the switch has two paths. PostValidatingEvent raises the event and returns eventArgs.Succeeded at once. ValuesAndIntervals falls through to the shared `if (validated)` block, which raises OnValidated. Any other Validation value leaves validated false. For a numeric mode I add a case of its own. If the value is DBNull, AllowDbNull decides. Otherwise I format the value with Convert.ToString under the invariant culture and try decimal.TryParse with NumberStyles.Any. On success I raise OnValidated with new PostValidationEventArgs and return its Succeeded, so handlers keep the final word, as on the event path. On failure I break, which reaches the shared block with validated still false, and the usual failure handling follows from there. I keep that path rather than setting an error message here, so it behaves like a failed interval check.

The enum gets the new member, and the comment about what reaches the shared block needs updating. Tests should cover a boxed int, a numeric string, DBNull with AllowDbNull true and false, text that is not a number, and a handler that sets Succeeded to false. They should also pin down how NumberStyles.Any treats thousands separators and currency symbols, and how doubles outside decimal's range are refused.